Several click handlers in the hide-settings window take their parameters as "a" and "b" rather than the usual sender and event-args names. That makes them harder to read and out of step with standard WPF handler conventions and the rest of the codebase. Rename those parameters to the conventional names, and keep every handler's behaviour exactly as it is now.

Four handlers in this window take (object a, RoutedEventArgs b): OnOfferClick in the settings binder, OnCloseClick on the window itself, OnClick in CheckBinder, and OnClick in BrowserPartBinder. None of the bodies uses either parameter. They read owner.OfferCheck or the binder's box, call set or SetBrowserPart, then call HideSettingsWindow.Save(), or they just Close(). So renaming to sender and e is purely cosmetic. The parameter names are not part of the delegate type, so anything that wires these up as RoutedEventHandler subscriptions keeps working unchanged.

I rename only the parameters and leave the bodies as they are, including the Save calls and the IsChecked == true comparisons. I could also tidy the field names (s, box, set) or pull the repeated Save into a helper, but that goes beyond the naming cleanup and makes behavioural drift more likely. One thing worth a check: if any caller invokes these methods with named arguments (a: or b:), it would stop compiling. That is unlikely, since they are internal or private event handlers, but I'll search for it. Only this window's handlers get the renaming; no other files are touched. No new test is needed beyond confirming the build succeeds and that the checkbox and close buttons still save settings and close the window as before.